The ErrorCodes enum uses a different name for the same outcome in different places: Ok, ecOk and NoError for success, and FiltersNotFound, ecNotFound and NoFilesOnThisDisk for not found. Success and not-found should each have one name everywhere, so callers check them the same way and the meaning stays clear.

In this file the filter loading calls DataAccessor.GetFilters and logs any result other than ErrorCodes.Ok. It then calls UpdateAvailableFilters for Ok and for FiltersNotFound, so an empty catalogue still gets every installed filter registered. Saving calls DataAccessor.UpdateFilters and rolls back on anything other than Ok. Other code spells the same outcomes ecOk or NoError, and ecNotFound, NoMatchingRecordsFound or NoFilesOnThisDisk. I am collapsing success to ErrorCodes.Success and the various not-found codes to ErrorCodes.NotFound.

Here I only rename. The switch must keep both cases, so an empty filter table still triggers UpdateAvailableFilters, and the rollback condition stays the same. The comment naming FiltersNotFound changes with the case label. The enum and every other caller have to move together, or the build breaks. I still need to check that GetFilters returns NotFound, not some other code, when no filters exist. A test should confirm that an empty catalogue registers all installed filters, and that a failed UpdateFilters still rolls back.